With the membrane line's wage rate sheet (YPMR) open, choosing the cutting line's sheet (YPSR, "Hàng cắt, Lộn và PE") from the menu does not open a second window. Both lines' wage rate sheets should be able to stay open side by side so users can work on each separately.

In YP_Menu the YPSR case builds a YP_frmWageRate and names it "YP_frmWageRateM". That is probably the same name the membrane case YPMR uses. MenuMdi probably looks for an open MDI child by form name before adding a new one. If so, opening YPSR while YPMR is open finds the membrane sheet and brings it forward, and the cutting sheet never appears. The sibling price case YPSP already follows the pattern, naming its form "YP_frmWagePriceS" to keep it apart from the membrane price form. So I only rename the YPSR form to "YP_frmWageRateS". Changing how MenuMdi matches forms would be broader and could affect every other menu entry.

I still need to check how MenuMdi looks up an existing child, and whether anything else searches for "YP_frmWageRateM" in a way that expects the cutting sheet. The test opens YPMR through Session.Open and then opens YPSR through MenuMdi. It clears JS_dtAllow first, probably so the menu permission lookup does not get in the way. After DoEvents it asserts that the MDI parent holds exactly two YP_frmWageRate children.